Code outside `BonusModel` needs to name bonus kinds as `BonusModel.BonusType`, with the members Soon, Interval, PlayCount and Entrance, but the class offers no such type. Add it so those references compile. Bonus parsing and the play-count countdown must keep working as they do now.

Today `BonusModel` has a `Type` field declared with the namespace-level `BonusType`. Parsing casts `data.ToInt("t")` to that enum. The countdown loop compares `bonus.Type` to `BonusType.PlayCount` and, if the bonus is not waiting and its Duration is above zero, decrements it. If I declare a nested enum called `BonusType` inside the class, every unqualified `BonusType` in the class will bind to the nested type instead. The field's type, the cast and the comparison would all change silently. Any outside code that compares `Type` with the namespace enum would then break or start comparing the wrong thing.

Renaming the nested enum would avoid the clash, but callers need exactly that name. So I keep the nested enum and write `Calrario.Model.BonusType` wherever the class means the existing enum: the field, the cast in parsing and the PlayCount check. The nested enum's underlying values run Soon to Entrance from zero. Whether they line up with the namespace enum still needs a look before anyone casts between them.

A test should check two things. Parsing a bonus with a given "t" should still yield the matching namespace enum value. A PlayCount bonus that is not waiting and has a positive Duration should still count down by one.